The width and height handlers in the responsive behavior copy `percentageProportion` into temporary `width` and `height` locals before dividing by the correlation percentage. That copy adds noise and hides where the value comes from. Remove it and keep the column and row results exactly as they are.

In both the width and height handlers, `percentageProportion` is current size divided by one percent of the base size. It is assigned to a local (`width` or `height`), and that local is divided by `WidthToColumnCorrelationPercentage` or `HeightToRowCorrelationPercentage`. The locals add nothing, since they are plain copies that are never changed. They also reuse the names of the real dimensions, which is misleading because they hold percentages, not pixels. I will divide `percentageProportion` directly. I am keeping the `double?` type and the `is not null` check, because the rounding logic after it should stay as is for now.

The arithmetic does not change, so behavior should be identical, including the ToEven rounding, where 2.5 becomes 2 and 3.5 becomes 4. Zero and other edge results also come out the same. A test that pins down the column and row counts for sample sizes, such as 540 high on a 1080 base giving 2 rows, should pass before and after this edit.